The command loop that reads stdin repeats the same word-count check in front of every single-word command: start, next, flower, goat, virgin, gold, launch and godmode. It is noisy to read, and it is easy to forget the check when adding a new command. I want the single-word commands written more compactly. The behaviour for every command and argument count must stay exactly as it is today.

Right now each line is split on spaces with empty entries removed. The first word becomes `command`, and `argument` is set only when there are exactly two words. Every no-argument command is guarded by `words.Length == 1 && command == "..."`, so "start" alone calls `cs.startGame()`, while "start extra" falls through to the later branches and ends in the final else. The repeated guard is the only thing wrong. It has to stay in some form, because dropping it would let "launch 5" trigger a launch.

I'll add a `alone` string that holds `command` when there is exactly one word and null otherwise. Each single-word branch then compares against `alone`. Comparing null to a literal with `==` is simply false, so nothing can throw. An empty line gives `command` as "" and `alone` as null, and "clear", "wait" and the else branch behave as before. I'm keeping the if/else chain rather than moving to a switch or a dictionary of actions. The one-argument branches need TryParse and range checks in their conditions, so the chain stays readable with the smaller change. A test should check that each bare keyword still fires its action, and that the same keyword followed by an extra word does not.